There is no reliable way to get the customer contacts behind the sales made from a given day onward. Callers pass a start date in dd/MM/yyyy form and need each contact as an idcontatto and idcentro_contatto pair. Sales before that day must be left out. Cancelled sales (annullato='SI') must be left out too, so the list does not reach customers whose purchase was voided. The existing carscar detail test also uses non-numeric values for the invoice (fatturads) and PDA-client fields. It should use plausible numeric values instead.

The sales class already exposes dammi_ContattiVendite_Periodo, taking a date string. Its behaviour is not pinned by any test, so I cannot trust it to apply the start-date boundary or skip cancelled receipts. What I need is simple. Given "21/01/2030", it should return one row per sale in the npuntocassa testate dated from that day on and not marked annullato='SI'. Each row should carry idcontatto and idcentro_contatto. The incoming string is in Italian day/month/year order while the stored dates look like yyyy-MM-dd. The conversion has to happen before comparing, not by comparing strings directly.

I want the query filtered in SQL rather than by post-filtering a broader result in C#. The other dammi_* methods probably follow that pattern. It also keeps the row set small and the column names stable for callers that read r["idcontatto"] and r["idcentro_contatto"] directly. I still need to check whether any caller relies on cancelled sales appearing. If one does, the exclusion would change its output.

The test needs three receipts, each covering one edge. The first, 2301, is dated 2030-01-23, after the start date, and must appear. The second, 2302, is dated 2030-01-24 but cancelled, so it must be excluded even though its date qualifies. The third, 2303, is dated 2030-01-20, just before the 21st, so it falls outside. The assertion compares the exact array { "2301/1" }. That checks both the filtering and that idcentro_contatto comes back alongside the contact id. The years are set in 2030 so no other fixture rows in the shared database fall into the window.

Separately, the modificaDettaglioCarscar test feeds "DS8" and "PDA8" into fatturads and clientepda. Those fields hold an invoice reference and a PDA client, which are probably numeric. Non-numeric strings there are unrealistic and may break if the statement or column treats them as numbers. I am switching them to "8008" and "9009" and updating the expected joined string to match. The IMEI-based check on the replicated sql log stays the same.